While the wire-mapping check runs, the loading progress bar either freezes or is touched from a background thread. The polling loop should stay off the UI thread. Each progress update should happen safely on the UI thread so the bar animates and the form stays responsive.

Right now the delegate started through ThreadPoolHelper.StaticStart does not run AnimateProgressbar on the pool. It hands the whole thing to ViewUtilityController.ViewMethodAutoInvokeIfNeeded. So the polling loop, which keeps calling GetWiremappingStatus and bumping uiProgressBarLoading, probably ends up marshalled onto the UI thread. The loop blocks that thread for as long as wiremapping runs, and the old comment even admits the work "may be passed to the UI thread." If the marshalling doesn't happen, the loop instead writes to the control from a pool thread.

I'll flip that around. The pool thread calls animate() directly. Only the two control operations, setting Value and calling Update, get wrapped in a small delegate that goes through ViewMethodAutoInvokeIfNeeded on each iteration. The loop variable count keeps changing, including being reset to 0 once it passes 70. Because of that, I copy it into a local value before building the closure, so each marshalled step shows the value from its own iteration. I also need to rewrite the comment. A test should confirm that the UI thread stays free during the loop and that the bar values stay within range.